Several input dialogs in SpektarOdgovora name their confirm button "button1" and its handler button1_Click. These names say nothing about what the button does ("Prenesi podatak"), which makes the code and the tests that click them harder to read. The button should be named for its purpose.

Today UnosPodatakaUNit, TipNumerickeIntegracije and UnosPodatakaUNitBrzinaPracenjaTokaProracuna each declare a field button1 with Name "button1", wired to a private button1_Click handler that carries the real work. That work is parsing the value and writing it to tempParametri, or picking the integration type. I want a name that matches the caption, so buttonPrenesiPodatak and buttonPrenesiPodatak_Click. Location, size, tab index, text and handler bodies stay exactly as they are. Only the identifiers and the control's Name string change.

The catch is that the tests reach the handler by its string name through Pomoc.Klikni(dialog, "button1_Click"). Reflection won't fail at compile time, so every such string must be updated too, including the one in OdgovoriNaDijaloge. Probably other test files refer to these dialogs the same way and still need a look. The existing tests should keep passing unchanged. One checks that 7.25 is stored. Another checks that "5O0" yields a single message and leaves krutost at 7.25.